Saved money amounts are written and read in whatever locale the device runs in. A player whose system uses a comma as the decimal separator, such as German, saves "92,5" for 92.5. Loading that save under another locale gives the wrong bank value or fails to parse it. A save made on one machine should load with the same numbers on any other, whatever the culture of either. Saves written before this fix should still load on the device that made them. The progress test should cover a fractional bank saved under a comma-decimal locale.

SaveGame puts the bank components into the custom variables with string concatenation ("" + bank.a and so on), which formats the doubles in the current culture. On load, the code reads bank, bank_b, bank_c, bank_d, prestigeCurGame, prestige and statTotal with Convert.ToDouble, which also uses the current culture. The existing test hides the problem because its bank value, 100, has no fraction. It checks an integer "92" after the purchase and "evolution 92" on screen.

I will write every number with ToString(CultureInfo.InvariantCulture) and read it through one helper. The helper first tries double.TryParse with NumberStyles.Float and the invariant culture, and falls back to Convert.ToDouble. The fallback keeps old saves working when they were written in the device's own culture and the invariant parse rejects them. One edge case: an old comma-decimal value with no fraction parses fine either way. Another: invariant parsing does not accept group separators under NumberStyles.Float, so "92,5" drops to the fallback instead of being misread. I need to convert all the save keys, not only bank. The loads of bank_b through bank_d and the prestige and statTotal counters should use the same helper.

The test starts with "bank=100.5" and runs the first session with LANG=de_DE.UTF-8 through a new HostRun.Run overload that takes environment entries. All three slots must then hold "92.5", with a point, not a comma. The restart runs without that variable and must show "evolution 92.50". So must the run that falls back to the deep backup. Together these check that a value saved in a comma locale reads back correctly in a different one.